The OptionsManager singleton accessor is misspelled as getInstnce. Every other singleton in the project is reached through getInstance, so this one is easy to mistype and looks careless. It should be renamed to getInstance, and every caller, tests included, should keep compiling and behaving the same.

OptionsManager exposes its static instance through a property named getInstnce, while GameManager, AudioControl and GamepadInput all use getInstance. In the game manager, getInstnce appears in Start, where it calls LoadCFG, and in DestroyTarget and HitTarget, where it reads showDestroyEffect. I could add a correctly spelled alias and keep the old name. That would leave two names for one thing, though, and the typo would live on. A plain rename is cleaner. Unity serialization does not touch static properties, so scenes and saved data are not affected.

Because this is a rename, every reference has to change at the same moment or the build breaks. That includes OptionsWindow, WeaponsManager, UsualGun, LightningGun, PentaKillMode, AudioControl, and the OptionsTests and LaunchTests suites. After the change I still need to search the whole project for any getInstnce left behind. Nothing about behaviour changes. The existing tests, such as the launch test that checks options are reloaded into a new instance, should pass as they are once they use the new name.